The view models for setup nodes each decide whether a node can be edited, but they check its visibility against different enum member names (Normal, Setup, Visible, Configurable). These should all follow one consistent set of visibility values, so that the editable state is checked the same way everywhere and the code reads clearly.

The sensor view model computes three flags: canImport, canExport and canRemove. Each starts as true and is only reworked from the InputSensorPairs selection when m_node.Visibility equals SetupNodeVisibility.Normal. For any other visibility the flag stays true. The lookup table, stream and debug node view models make the same kind of check but against Setup, Visible or Configurable. The home view model's switch already uses Editable and Hidden, along with ViewOnly and Inaccessible. So SetupNodeVisibility is being settled on Editable, ReadOnly, Hidden and Locked, and every "is this node editable" check has to compare against Editable.

In this file I only swap Normal for Editable in the three Update methods. I also fix the leading comment in the import method, which names the value in words. I keep the selection logic as it is, including the NullSensor filter and the negation in canRemove, because this task is about naming and not behaviour. Other references to the old names probably exist in files I have not yet checked, and those need a look too. A test should pin down two things. For an Editable node, each flag follows the selected pairs. For a ReadOnly, Hidden or Locked node, all three flags stay true.